Pooled simulation components each grab instances from their pool in a different way. The weapon targeting request also resets to a "None" request type on release, which no longer fits as its resting default. Reuse should go through one consistent path and land in a real idle state.

Right now WeaponTargetingRequestComponent.Reserve gets its instance from GetComponentFromPoolOrCreateNew. Other pooled types use their own calls for the same job: PooledObject.Reserve, ComponentPool<T>.Singleton.GetObject, and Borrow. On release, OnPoolObjectReleased sets RequestType to TargetingRequestType.None and clears RequestedCustomTargetingState. I want every component to take its instance through the same parameterless Reserve(), so the pooling behaviour lives in one place and is not copied per type. The argument-taking Reserve overloads stay the public entry points and still fill in their fields after acquisition. For the reset, Idle is the meaningful resting state, in the same way MoveOrderPayload now resets to BasicMove rather than None.

I still need to check that RequestType's field initializer agrees with Idle, so a fresh instance and a reused one match. I also need to look for any code that compares against TargetingRequestType.None, since it probably has to change with this. A test should release a component, reserve it again, and confirm that RequestType is Idle and RequestedCustomTargetingState is null before the initial values are applied. It should also confirm that Reserve then sets the requested type and state.